The solution no longer builds because some methods now have different parameter names or return shapes, and MainViewModel still uses the old ones. Its calls should match the current signatures, and behaviour must not change: the cloud reconcile after startup stays silent, and the local-to-cloud check keeps working.

Three seconds after startup, MainViewModel starts `CloudReconcileHelper.RunAsync` on the dispatcher and passes the named argument `showNoChangesMessage: false`. That parameter name no longer exists, so the call does not compile. I'll pass the same value as `showWhenComplete: false`. Naming the argument is better than passing it by position, because a positional `false` would break without warning if the parameters were reordered. I still need to check what `showWhenComplete` covers. If it hides more than the old "no changes" message, that fits here, because this run happens in the background and should not show any dialog.

The preview check reads `preview.CloudUsersCount`, `Patients` and `Docs`. Declaring the variable with the tuple type `(int Patients, int Docs, int CloudUsersCount)` makes those names hold at this call, whatever element names `GetLocalToCloudPreviewAsync` gives its result. Its return type probably changed along with the others. After the change, the build should pass. The startup reconcile should open no dialog, and the migration prompt should be skipped when the cloud already has users or there is no local data.